The workout exercise page no longer compiles against the current shared platform and core libraries. Its imports point at namespaces that no longer resolve: the stats request models, token storage and video serialize models. Two calls also use parameter shapes the helpers no longer accept: the cached image loader and the video embed builder. The page needs to build again with the same behaviour: a high-resolution image preview when either video entry is an image, and an embedded player for the loop or preview video.

Right now the page imports Brasalia.Core.Api.Models.Stats.Create.Request as a namespace. It also imports App.Platform.Api.TokenStorage and App.Platform.Utils.Video.Models.Serialize. The image branch calls SourceFromCache with a named argument size, and the web view HTML comes from VideoNetworks.EmbedVideoCode with autoplay: false. The library updates broke all of these. Request is probably now a type rather than a namespace, since other pages switch to a static using of it and reach TickHash through it. The two other imports seem to have nothing left that this page uses. The image helper's parameter is probably now called resolution. EmbedVideoCode probably no longer takes an autoplay argument.

I'll match the sibling pages and use "using static" for Request, not fully qualified names at each use. That keeps stats references short and consistent across the module. I'll drop the two dead imports, rename the named argument, and call EmbedVideoCode with just the player URL. I still need to check what autoplay behaviour EmbedVideoCode now uses by default. The preview used to ask explicitly for no autoplay, and this call can no longer say so.

The selection logic stays as it is: LoopVideo is preferred, with PreviewVideo as the fallback. Its unguarded PreviewVideo.PlayerUrl access is not part of this work. Other pages need the same import and call fixes. Tests should confirm the module builds, that image-kind entries show ImagePreview with the high-resolution source, and that the web view's HTML and BaseUrl come from the loop URL before the preview URL.